The account detail screens in the IRP MVC controllers crash with a null reference error in three situations. One is when the client lookup returns nothing. Another is when the account record cannot be fetched from the database for the given account number and TIN. The third is when a dealer client has no business client attached while documents are being filled in. These pages should load and leave the affected fields empty or at their defaults, not fail outright. Data gaps like these happen in practice and should not block users from viewing or editing accounts.

In the first flow, the code already checks entClientDto for null before it calls setModelFromEntClientDto. Right after that check, outside the guard, it reads entClientDto.OwnerRin to set MCECustomerID, so a missing client still throws. The second flow fetches clientDto through GetAccObjFromDatabase and at once dereferences it for oldAccountStatus, OldStatusEffectiveDate, DelinquentTaxHold and SelfIssuanceInventory. A later block in the same method does check clientDto != null, which means the author expected null there, but these assignments come before that check. The third flow, the document section, reads dealerEntClientDto.bussClient.DocsCollected without first checking bussClient.

The smallest consistent fix follows the guards the code already has. I move the OwnerRin assignment inside the existing entClientDto check. I wrap the four clientDto assignments in their own null check. I add a bussClient null test to the DocsCollected condition. I could merge the clientDto assignments into the later null-guarded block, which follows them directly, but keeping them apart preserves the current ordering without touching what follows. When these objects are null the fields keep whatever defaults the model already has, and RecordRetention is still set to true in either case. I don't change dealerEntClientDto itself. Whether it can be null still needs a look, as does whether other uses of bussClient later in that method need the same treatment.

Tests should cover a null entClientDto, a null result from GetAccObjFromDatabase, and a dealer client with a null bussClient while mcsDocumentRelIrpDtos is non-empty. Each should return a view without throwing. The existing non-null paths should still fill MCECustomerID, the old status fields and the document checkboxes as they do now.